Smelting at a furnace is broken in two ways. The ore rows in the melting table never register as makeable, so choosing an ore and fuel and pressing the melt button does not reliably start a job. When a job is running, cancelling or pausing the queued piece does not stop its timer. A cancelled piece still finishes and drops an ingot even though its ore and unused fuel were refunded. Smelting should take the ore and fuel, give one ingot per piece when its time is up, and a cancel should stop the piece for good. The cancel should return the ore and whatever fuel was not yet drawn.

The melting manager marks each ore row active with `SetActive(true)`, both in ReloadMeltingItems and in the later refresh path. The second argument of SetActive, pActive, defaults to false, so no row is ever flagged makeable, even when the player holds everything needed. I want to pass true explicitly in both places. The branch that dims a row (`SetActive(true, false, 0.3f)`) already says "not makeable" on purpose, so it stays as it is.

The timer problem is where the coroutine runs. MeltingCoroutine is started with `playerManager.StartCoroutine(...)` in the single-argument form. The comment I'm adding says that form runs it on the player, so CItemWaiting's cancel and pause never reach it. The two-argument overload with false puts it on liveCoroutines, where the waiting item can stop it. That needs to happen at every start site: the first piece in the queue, the next piece after one completes when the multiplier is above 1, the piece that moves to slot 0 when the queue shifts, and the resume after a pause, which uses RestTime. If I miss any one of them, that path leaks a timer again. Stopping the coroutine from the player side instead would break CItemWaiting's own control, so I'll route everything through liveCoroutines.

The tests drive the real UI: place a furnace, open the smelting tab, select the ore once per piece, pick the fuel, melt. In the simple case, one ore and one coal are consumed, the row shows a 1x multiplier, and after waiting 155 there is one ingot and a "+1" pickup. The cancel case uses two ore with wood at 5 energy against 10 per piece, so four wood. Cancelling partway through should return both ore and two wood, since the first piece's fuel is taken when it starts. Waiting 300 afterwards must produce nothing, and the inventory keys must not include an ingot.